The lobby test suite spends a whole separate scenario on the late-joiner spectator case. It starts four game processes and walks three of them through hosting, joining, readying up and starting a match, all just to reach a running match for the fourth player. The seeker-pick test already starts an identical three-player match, so the setup is done twice. That makes the suite slower and heavier on resources. I want the spectator check to run against a match some other test already starts, with the same checks on seeker assignment and on the spectator joining as before.

Today B2_JoinARunningMatchAsASpectator starts Alice, Bob, Carol and Dave in one sessions folder. Alice hosts publicly. Bob and Carol join, wait for "2 / 8" and "3 / 8", and ready up, then Alice readies and starts. Once Bob sees IntroDescription2, Dave goes through MainPlayButton and Find. He waits for SessionType "STARTED", clicks JoinButton and JoinStartedConfirm, and expects SpectatingPlayerName. B3_TheHostsSeekerPickIsTheSeeker runs almost the same setup with three processes. The only extra step is that Alice picks SeekerPlayer3 and closes the panel before starting. It then checks that Carol's intro says "Shoot a hider to score points." and Bob's says "Grab diamonds to score points." Each of these tests launches several real game processes, so the duplicated lobby setup costs a lot.

My plan is to fold the spectator steps into the end of B3. I'll create Dave alongside the others and append his join-started flow after the intro assertions. I'll rename the test to B3_TheHostsSeekerPickIsTheSeekerAndB2_ALateComerJoinsAsASpectator, so the name still shows which requirement each part covers. I could have merged the other way, adding the seeker pick to the B2 test. I don't, because the seeker-pick assertions have to come right after the start. Dave's flow only needs a match to already be running, so it fits naturally as a tail.

Two edge cases matter. First, Dave's process starts at the top but sits idle until the match is running. He has to wait for MainPlayButton himself, as the old test did, so nothing depends on his startup timing. Second, the seeker pick and the extra spectator joining the session must not interfere. Dave joins only after both intros have been checked, so the seeker assertions are unaffected. One thing I still need to look at is whether a spectator joining a running match could disturb the other players' screens. That doesn't matter here because the test doesn't look at them afterwards.

The combined test should still pin down both behaviours. The host's pick makes Carol the seeker and leaves Bob as a hider. A newcomer who finds a STARTED session and confirms lands in spectating mode, shown by SpectatingPlayerName. Nothing else in the file needs to change beyond removing the old B2 test.